The main menu's two start paths are not pinned down by any check. The flat start should go straight to the pilot menu with VR off. The VR start should pass through the headset screen with VR on. Either path could regress unnoticed.

The menu offers two entry points, OnStartGame and OnStartGameVR. A nearby test already checks that the headset screen leads on to the game or back to the menu without VR. Nothing yet checks where each main-menu button lands or what it does to Player.VR. A slip here, such as the flat start setting VR or the VR start skipping the headset scene, would go unseen. So I'm adding a test that covers only that.

In one test I call Restart, then load "mainmenu" with Engine.LoadFirstScene and press the flat start. After running the engine for a second, I expect the active scene "StartGame" with VR false. Then I reload the menu, press the VR start and expect "vrheadset" with VR true. I assert scene name and flag together as one tuple so a failure shows both. Running both starts in a single test also probably checks that the VR flag follows whichever button was pressed last, rather than sticking.